The CharaInfo partial class no longer compiles against the current enums, because several comparisons name enum members that no longer exist. These are the item-usability check, the loop that picks which jobs a character holds, and the check that treats a unit as fixed in place. They need to point at the right current enums so the class builds and keeps behaving as intended.

Three spots in CharaInfo use enum names that don't match the current definitions. The item-use check compares an item's SkillType against SkillLabel.NONE, but SkillType is a skill-type value, so the comparison belongs against SkillTypeLabel.NONE. The Seq_Battle_CharaSelect item list already uses that form. The job loop runs from JobLabel.NONE up to JobLabel.GUN. That bound probably no longer names the last job, so I'm moving it to JobLabel.JOB_LIZ_NECROMANCER. The fixed-unit check compares MOVE_TYPE against eMoveType.STATIC. The animation-facing code now tests eMoveType.OBJECT for the same "item special" case, so I'm using OBJECT here too for consistency.

The job bound carries the real risk. It is inclusive, so if JOB_LIZ_NECROMANCER is not the highest JobLabel, some jobs are silently skipped. If there is a count sentinel after it, the loop is fine. Before I commit, I still need to check the JobLabel ordering and confirm that NONE is the lowest value. A test should check that an item with no skill type is rejected, that every defined job is visited when jobs are assigned, and that an OBJECT-type unit gets true from the fixed-unit check.